Game cards in the main menu stack up handlers for the "finished entering game" event. Every loading update adds another handler, and entering a game removes only one. Destroyed or reused cards can then still react to the event. A card also fails if it is tapped before it has any data. Each card should react to the event at most once, stop listening when it is destroyed or given new data, and ignore taps when it has no data.

Right now the loading-update path in GameCardViewBasic subscribes OnEnteredGame to MainMenuViewController.FinalizedEnteringGame every time it runs while a progress bar exists. The existing comment already admits that OnEnteredGame removes only one subscription per call. Several progress updates leave several handlers attached, so the card gets OnEnteredGame more than once. OnDestroy calls StopAllCoroutines and UnregisterLoadingEvent, but nothing there detaches from FinalizedEnteringGame. A destroyed card can therefore stay subscribed to a static event and be called after it is gone.

The simplest fix that keeps this structure is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op in C#, so this always leaves exactly one handler. That is cheaper than tracking a flag. OnDestroy should also detach from FinalizedEnteringGame. Cards are probably recycled through Receive, so I'll call UnregisterLoadingEvent at the start of Receive to drop the old item's hooks before the new one is bound. That method probably tolerates having nothing registered, since OnDestroy already calls it unconditionally, but it still needs a look. UserInitiateGame should also guard against a null _dataSourceItem, because the play button is initialised even when the item is null. A test should check that OnEnteredGame fires once after many progress updates, never fires after destroy, and that tapping with no data does nothing.